Two upload bugs need regression tests. If one upload service object is reused, the second upload can also mark invoices from the first batch, even across taxpayers. When the token has expired, the retried upload can go out before the new logon finishes, so it carries the stale token and may cause extra logons. Tests should show that each batch touches only its own invoices and that an expired token costs exactly one logon.

The expired-token test only checks that `server.Logons` went up. That passes even if the retry went out with the old token and set off a second logon. The cause is that the retried request reads `AppData.Token` when it is built, which can happen before the login finishes. So I want the retry to start only from the login's completion. The test should then assert exactly `logons + 1`. I add a one-second sleep after the status reaches "2", so a late extra logon has time to land and fail the test. Asserting equality only at the moment of the status change would be racy.

For reuse, the list of invoice numbers the upload service keeps, `fpmh`, is filled in the request converter but probably never emptied. A second batch would then carry the first batch's numbers and mark them again. I clear it at the start of each conversion. The new test logs on as a server user for one taxpayer. It uploads that taxpayer's invoice and waits for status "2". Then it stores an invoice for a second taxpayer and uploads again on the same `UploadService` instance. It expects "3" for the new invoice, while the first invoice stays at "2". A `finally` block removes both taxpayers so later tests start clean.